The ribbon's history on list pages, such as absence types in HR, shows audit rows without the right user. The history panel should list the selected record's audit entries newest first, each showing the login of the user who made it. This lets users see who changed what.

Right now the ribbon history handler in ListPageViewModel fills AuditoriumList straight from context.Auditoria. It includes Usuario and orders by FechaHora descending. The panel gets raw entities, not the AuditoriumViewModel shape it expects for showing the user. There is already a mapper, AuditFormatting.BuildAuditoriumViewModels, that builds AuditoriumViewModel with a UsuarioViewModel. But it fills Login from UsuaNombre, so the panel would show the person's name, not the login.

So I'll pass the query result through BuildAuditoriumViewModels and change the Login mapping to UsuaLogin, trimmed, with an empty string when it is null. I'll drop the OrderByDescending from the query. That relies on the builder sorting newest first, which I still need to confirm. A null Usuario should stay null. The test runs RibbonHistoryCommand on the absence-type list after an edit. It casts to AuditoriumViewModel and expects ("Modified","ADMIN") then ("Added","ADMIN"). This pins both the order and that the login, not the name, is shown.